When the SMS HTTP request fails at the network level, the send methods return a result whose error code gives no sign of failure, so callers may treat an undelivered message as sent. A network failure should come back as a clear error code.

In both send paths, the code logs the request and the response, then checks whether `result` is null or equals the string "网络连接的时候异常". In either case it returns `respondResult` right away. Nothing sets `errcode` on this early return, so the object keeps whatever default it was built with. I still need to check how `respondResult` is initialised, but that default is probably not an error value. A caller reading `errcode` then can't tell "network down" apart from a normal result.

The fix is to set `respondResult.errcode = Send_Sms_Code.Send_Sms_Code_Other_Error` just before each early return. I'm using the existing catch-all code rather than adding a new enum member, because that keeps callers' switch logic unchanged. Both methods have the same block, so both need the same fix. A test should stub the HTTP call to return null, and separately the exception string, and assert that `errcode` equals `Send_Sms_Code_Other_Error` for each method.